In the yes/no branch of the gap editor, the local that holds the combo box index for "Ja"/"Nein" is named `value1`. That name reads like a copy of `value` and hides that it is an index into `comboBoxYesno`. It should get a name that says what it holds, and behaviour must not change.

When the current variable is a yes/no kind, the setter maps the incoming string to an index. It starts at 0 for the null entry, uses 1 for "Ja" and 2 for "Nein", then assigns that to `comboBoxYesno.SelectedIndex` and returns. The comment above explains that the order follows the items added in SetForm. The name `value1` sits right next to `value` and suggests a second value rather than a position in that list. So `yesNoIndex` is clearer and matches the comment's wording about indexes.

This is a pure rename of a method-local. No other code can refer to it, so nothing else needs updating. The mapping stays exactly as it is. Any string other than "Ja" or "Nein" still falls back to 0, and the dependency on SetForm having filled the combo first is unchanged. I leave the comparisons, the early return and the Zahl branch as they are. A test, if one exists, should still show "Ja" selecting index 1, "Nein" index 2, and anything else index 0.